GetLabelSnLocationDatas(noList, states) ignores the states a caller passes and always returns records in every SN state. Callers asking for labels in particular SN states get unfiltered results. The method should honour the given states, and return everything only when none are given.

Right now the list-based overload of GetLabelSnLocationDatas accepts an optional List<SNState> states but hands null to _packingLabelSnDao.GetLabelSnLocationDatas. That means the DAO never filters by state, whatever the caller asks for. The comment above the call even records that the argument is dropped. The signature promises filtering, so callers that pass states probably get rows in states they meant to exclude. The fix is to forward states unchanged.

I'm leaving any filtering in the DAO rather than filtering in memory here, because the DAO already takes the parameter. When states is null, the DAO call gets null exactly as before, so callers that pass no states see no change. I still need to check how the DAO treats an empty list: it could filter everything out or treat it like null. I also need to check whether any caller was relying on the unfiltered behaviour. The method is virtual, so overrides need a look too.

A test should confirm three things. Passing specific states returns only records in those states. Passing null still returns all states. The empty-list case should also be pinned down once I know how the DAO handles it.